The damage calculation is hard to follow because its local names don't say what they hold. In the modifier calculation, the running damage value is called `leachRatio`, so it needs a comment to warn that it is not a ratio. Nearby code has the same problem: the amount dealt after heap limits is called `finalHeapCost`, and the per-member amount is called `temp`. Please give these values names that match their meaning, so the damage flow reads correctly. No damage numbers should change.

Right now the modifier method declares `leachRatio` and uses it for the whole calculation. It starts as `baseValue` combined with `modValue` through Add or Multiply, and is then scaled by `baseRatio`. The magic share is split off via `toMagicRatio`, the rest is clamped with `Mathf.Max(1 - toMagicRatio, 0)`, and defence is applied. At the end it goes into `physic`, `physicAB` or `magic`, depending on `baseSubjectUnit` and `mod.baseSubjectStat`. Its only purpose is the running damage, and the comment above the declaration admits the name is wrong.

Renaming it to `damage` lets me drop that comment instead of keeping it. A comment that excuses a name goes stale faster than a name that is simply correct. I'll make the same kind of rename in the heap-apply code, where `finalHeapCost` holds what `GetDamage` returns and is then handed out across physic, physicAB and magic: `dealtDamage` says that. In the hit-point loop, `temp` becomes `memberDamage`. These are purely lexical changes. Every expression, every rounding call and every `(int)` cast stays exactly as it is. I still need to check the rest of the method for other uses of `leachRatio` that must be renamed as well; the compiler will flag any I miss.

There are no behavioural edge cases to handle, because no logic changes. A regression test should pin down the outputs of the documented example. Attack 100, multiply 1.5, ratio 1 and magic ratio 0.2 should give magic 30 and physical 120, and 20 defence should cut 120 to 96. The test should also cover the no-base-unit path, where everything ends up as magic, and check that heap-limited and ignore-limit application split the same totals as before.